The RAM LED detection in RamTest still converts config entries to int when choosing each module's LED count, although the config values now come back as integers. Remove that redundant conversion so the mapping reads cleanly and builds without redundant-cast warnings, with unchanged behaviour.

Today the switch on e.Name picks a colour register (0x8000 or 0x8100) and an LED count taken from cfg[2] or cfg[3], with an explicit (int) cast on each count. The fallback arm gives (0, 0). The result is deconstructed into e.ColorReg and e.Leds and then copied into the int locals colorReg and leds. Alongside this, the code that fills cfg is changing so its elements are probably already int. That makes the casts redundant noise, and the likely analyzer or IDE hint about unnecessary casts is the motivation.

I drop the casts instead of adding a local conversion or changing the tuple shape. With int elements, every arm still produces an (int, int) tuple, matching the (0, 0) default, so the switch keeps one consistent type. I still need to confirm that cfg really is an int-typed source wherever it is built, because with a narrower element type the arms would infer differently. The name-to-register and name-to-index mapping stays the same. A test should check that a few representative names still yield the expected register and LED count, and that an unknown name still yields zeros.